When the user confirms with Yes that they want to quit from this reminder form, the application does not exit cleanly, because the form apparently refuses to close. Quitting after that confirmation should actually end the program. The Zephir setup dialog should also release its resources once it is dismissed.

In the exit path, the form sets DialogResult to Cancel and calls Application.Exit() after a Yes answer. The form also has a denyClosing field. Probably a FormClosing handler checks it and cancels the close while it is true. If so, Application.Exit() asks every form to close, and this one vetoes the request, so the app keeps running or hangs. The simplest fix that follows the existing pattern is to clear denyClosing right before Application.Exit(). That way the closing guard lets this deliberate exit through and still blocks other close attempts. I still need to look at the closing handler to confirm it reads the flag and nothing else blocks the close.

Separately, the ZephirEinrichtungFormular is created, shown modally and then dropped. A modal form is not disposed when it closes, so I wrap it in a using block. SpeicherAbfrage still runs afterwards to update buZephir.Enabled.

A test should confirm that answering Yes really terminates the application. It should also confirm that answering No still keeps the form open.